Every response-parameter builder that sends a date writes its own copy of the "yyyy-MM-dd HH:mm:ss" format string. This happens in the score, game event, invite, mailbox, giftbox, attendance and ad-reward packets. If one copy is changed or mistyped, that packet quietly falls out of step with the others and with the parsing side. The wire format should be defined in one place so all packets stay consistent. The score packet's serializer also uses loop names like i, j, count0 and count1, which make it hard to follow, and these should read clearly.

Right now ScoreResponseParameters writes each SimpleScore's gameTime as text with a literal format string. It then writes the nsArray length and, for each entry, the nickname and the sum. GetResponse reads them back in the same order and parses the time with System.Convert.ToDateTime. The same literal appears in GameEventInfo, InviteInfo, Mailbox, Giftbox, AttendInfo and AdsRewardInfo. None of these copies is wrong today. The risk is drift: nothing ties them together, and the reader depends on whatever text they produce.

I want all these builders to reference one shared format constant, a DATETIME value on a DataFormat holder. I could write a helper that formats a DateTime, but a constant is enough. It keeps each call site a plain ToString, so it is obviously equivalent to today's behaviour. The output text must stay exactly as it is now, at seconds precision. The existing comments about losing fractional seconds still hold, and so does parsing with the current culture. That culture dependence is a separate concern, and I'm not touching it here. Other builders in files I'm not editing may carry the literal too, so I'll search for it across the project.

While I'm in the score file I'll rename the loop variables. The foreach items become score and nickAndSum, and count0 and count1 become scoreCount and nickAndSumCount. The key order and counting stay the same, so the key budget described in the comment doesn't change. A round-trip test should build a score packet with several scores and pairs, serialize it, parse it back, and check gameTime to the second plus every nickname and sum. It should also assert that the string written for a known date is unchanged.